The cloud-certificate path of the laudo-signing endpoint (assinar-laudo) has no test for what happens when the REST upload address refuses the document after the token is released. If that refusal is not caught, the error text could be passed on as the document's hash and a signature requested for it. We want a test that pins the expected behaviour: the signing stops at the failed upload, the caller gets the signing failure status with the "Falha ao realizar assinatura" message, and nothing further is sent to the REST address after the refused upload.

The existing tests around the cloud certificate check that the token verification needs its addresses and the provider's CPF before any call goes out, and there is a test above that checks how a signed record links back to the Apm. What is not pinned is the middle step. After the cloud web service releases the token, the flow uploads the document to the address in the CERT_REST setting and uses what comes back as the hash to sign. If that upload is refused and the response body is treated as a hash, the signing request carries garbage. I am not changing the endpoint here, so whatever it does on this path today is what the test will check.

The setup needs a provider with a CPF and an active CertPsv row, an Apm for the patient, and the OCUP settings for CERT_WS, CERT_REST and CERT_APPID. I remove any existing OCUP CERT_ entries first so values seeded by other tests or the factory do not collide. ServidorCertificadoNuvem answers the token check for the CPF with token 445566, and ServidorLicencaDitado stands in as the REST address. I point CERT_REST at its address plus "rest" so the request path it records is distinguishable.

The assertions should cover three things. The status code is 491, which I take to be the code this endpoint uses for a signing failure, though I should confirm that against the controller before relying on it. The body contains "Falha ao realizar assinatura". And the refusing server records exactly one request, whose path is "/rest". That single-request check matters most, because it shows the flow stopped after the failed upload and did not go on to send a signing request with the error text as its hash.

Both fake servers use Maquina.PortaLivre() and are disposed with using, so the test does not hold ports for other tests. I reuse the existing Paciente constant and pick prestador 1405 and ApmNum 16, which probably do not clash with rows seeded elsewhere in this class. That is worth a quick check.